When a mine's owner is no longer found, for example after the owner leaves, the mine's trigger check crashes on a null owner. The mine should keep working instead: it skips missing or invisible targets and still detonates on anyone else.

In Mine, each collider carrying an idHolder is resolved to a target Player. The mine's owner is looked up from item.OwnerId. The skip condition then compares idHolder.GetPlayerId() against item_owner.Id and item_owner.Team against target.Team. The existing comment already admits that GetPlayer can return null for the owner, and then the first of those two dereferences throws. I'll guard both owner-based comparisons with a null check so a missing owner simply drops out of the condition. The target == null and target.isInvisible checks still apply as before.

The alternative is to skip every target when the owner is gone. That would make orphaned mines inert, so I'd rather let them trigger on any visible player. A test should place a mine, remove its owner, and step a visible player onto it. The mine should trigger with no exception. A second case should confirm that a teammate is still ignored while the owner is present.